Across the inventory DAOs, every single-object Retrieve repeats the same "look it up, throw ObjectNotFoundException if missing" block, and counts repeat the same scalar-to-int conversion. The InstalledSoftwareCount retrieval should fail and succeed exactly as before but read as a one-line existence check.

Today Retrieve for InstalledSoftwareCount runs "SELECT ID FROM IN_InstalledProgram WHERE ID = @id". If the scalar comes back null, it throws ObjectNotFoundException("InstalledSoftwareCount", id) in an inline if-block. Otherwise it builds the count from AuditedSoftwareDAO.CountInstallations. The same four-line guard appears in the file-count, audit, asset and audit-queue DAOs, each spelled slightly differently. I am moving all of them onto a shared Found helper that takes the looked-up value, the type name and the id, and throws when the value is null. Here I only need the null check, so the helper's return value can be ignored.

The exception type, the "InstalledSoftwareCount" name and the original id passed in must stay exactly as they are, because callers may match on them. The count path itself stays as it is. A test should check that a missing program id still raises ObjectNotFoundException with that name and id, and that an existing id returns its Id and installation count.